The repair step of the workbench hard-codes three prop measurements: the bench-top height used when the bench has no test area, the height of the repair board's top surface where the knife lies, and the hammer's handle reach. If any of these props or the bench is resized, the knife, board and hammer go out of line. These numbers should come from the prop and scene definitions that own them.

Right now the repair code keeps its own copies of prop geometry. When ctx.Bench.TestArea is null, the board is placed at a literal 0.78 on Y as the bench top. The knife's lying pose is offset 0.0152 above the board's transform position, which is the board's top surface. The hammer pose takes a handle offset of -0.17 on local X, and the comment explains that this backs off the 17 cm handle so the head lands on hammerTarget. None of these literals is tied to how the table, the RepairBoard from BenchProps, or the hammer is actually built. If someone changes a mesh, the knife will float above or sink into the board, or the hammer head will miss its strike point, and nothing will warn them.

I'll point each value at its owner instead: WorkbenchScene.TableTopY for the fallback table height, and BenchProps.RepairBoardTop and BenchProps.HammerReach for the board surface and the hammer reach. These constants need to exist with values matching the current ones, or something should change visibly, so I still need to check both definitions. The code that builds the board and hammer in BenchProps should probably use the same constants. A test should check that the knife's lying height equals the board's built thickness, and that the hammer head sits on hammerTarget, 2 mm above it at rest and touching it during a strike.